Compressing a dump file with MakeCab fails when the source file or the output directory path contains spaces. Each call also leaves the launched process object undisposed. Compression should work for any valid path and release the process handle once MakeCab finishes.

Compress builds its argument string from formatStr, which currently begins with "/c MakeCab.exe". That means the command goes through a shell that then launches MakeCab. The file placeholder {2} and the directory placeholder {1} are inserted bare. A path such as one under "Program Files" is therefore split into several arguments, and MakeCab either rejects it or writes to the wrong place. I will wrap both placeholders in double quotes. I will also drop the "/c MakeCab.exe" prefix, so the arguments are MakeCab's own and are not parsed a second time by a shell. This only works if info.FileName points at MakeCab.exe and not at a shell. I still need to check that setting, which is made earlier in the method.

The Process returned by Process.Start is never disposed, so each call leaks a handle. I will put it in a using block around the wait and the trace calls; the existing catch still reports errors. A test should run Compress on a source file and an output directory that both contain spaces, and confirm that the cabinet appears in that directory.